The tests for sending weekly schedules and locking plans to TESA don't run the real process. They call a chain of private MigradorTESAWS methods by reflection, in an order copied by hand from step 5 of ProcesoMigracion. They break whenever those internals are renamed or reordered, and they miss the earlier steps. I want the tests to go through the public entry points instead: a full migration, and an individual export for selected people. The individual-export test should check the force-resend flag and that a failing step makes the call return false and log the error.

Today the scenario works like this. TESA starts with a foreign timetable 1 and two plans for user 3, one on door 7 with another timezone and one on door 8. The test then runs a static Paso5 helper, which fetches TESA users and calls EliminarHorariosSemanalesQualeTo, LeerHorariosSemanalesQualeTo, ValidarYGuardarHorariosSemanalesQualeTo, LeerCalendariosTESAWS, LeerCalendariosQualeTo, ValidarYGuardarCalendariosQualeTo and EliminarCalendariosTESAWS. It does this through a small Llamar wrapper over GetMethod with NonPublic binding. Every rename or signature change in those private methods breaks the test at runtime rather than at compile time. Also, the ordering being asserted is the test's own copy of the ordering, not what ProcesoMigracion actually does.

I'll replace all of that with calls to entorno.Migrador.ProcesoMigracion(false) and ProcesoExportacionIndividual. Both are already reachable on the migrator. Going through the public methods means the earlier steps (doors, workers, users) run too. So the QualeTo fixture has to be complete enough for them, which is probably why it needs more data. It needs Apellido1 on PAC_Persona, TRA_Trabajador rows, NSerie and Descripcion on REC_Recurso, and IDCalendario on ACC_Perfil. I'll pull the TESA JSON and the QualeTo SQL into two constants, DatosTESA and DatosQualeTo, so both tests share one scenario. The System.Reflection import then goes away, and System.Collections.Generic comes in for the id lists.

The scenario gains a second person, Luis, who has no TESA user yet and whose profile grants the archive door with calendar -2 (always). After a full migration I expect Eva's plan on door 7 to be corrected to timetable 2. Her door 8 plan should be gone, and Luis should appear as a new TESA user 4 with a plan on door 8 and timezone 15. That 15 for "always" is the value I'll pin. Comparing plan objects field by field gets clumsy with more than one plan, so the helper becomes Planes. It formats each plan as "user|door|canOpen|timezone" and sorts them, which makes the assertion order-independent. The second pass must leave the same plans and log zero saved, updated and deleted calendars.

For the individual export, I pass Eva's TESA id 3 and QualeTo id 1. Only her plans should result, meaning door 7 with timetable 2 and nothing for Luis. A second call with force set should report one calendar updated even though nothing changed. To cover failure, I'll dispose the environment, which probably takes the fake web service down, and call again. The call must return false and log the Servicio_Tesa_ERRORPROCESODEEXPORTACIONINDIVIDUAL resource wrapped in asterisks. The using block disposes the environment a second time afterwards, so I need to check that Entorno.Dispose tolerates being called twice and that the log stays readable after disposal.

The Servicio helper currently builds its URL from MigradorTESAWS.CadenaConexionWS. I'd rather the test talk to the fake server directly, using the environment's own port. That way the check of TESA state does not depend on how the migrator configured its connection string. This matters even more once a test deliberately breaks that environment.

What the tests should fix in place is the end state in TESA after each entry point and the idempotence of a repeated full run. They should also confirm that an individual export is limited to the given people, that forcing produces updates, and that the call returns false and logs when a step fails. The Planificar-based tests further down stay as they are.